The test that opens an existing invoice and walks through the "Ruch towaru", "Historia cen" and "Towary kontrahenta" views only checks the window titles it collects. If an error or warning message box pops up along the way, it gets answered and the test still passes. The test should fail whenever the program shows any message.

ProgramFixture.NaWatkuOkien runs the body on a window thread. A timer there answers modal forms that are not in the opened set, and the fixture reads their msgbox_text to collect what was shown. It returns that list as komunikaty. This test throws the result away. A broken lookup that reports through a message box would be answered silently, while wyniki still gets the three expected titles. So I want to keep the return value and assert it is empty, before the assertion on wyniki. That way a stray message is reported first, and its text probably appears in the failure output.

For this to be dependable, the fixture has to be deterministic. I am also making it reset the application settings to their defaults before each run, so values saved by an earlier run cannot trigger or suppress messages. I am also dropping the Pokazane filter, so modal dialogs not already in the opened set are answered and recorded by the timer even when not yet marked as shown, unless they require Invoke or the okno callback takes them.